When a bronze or silver companion tier reaches the level-up threshold, the companion that levels up ends up with the wrong merge list: the first companion in the tier is left out, and the levelling companion is listed as merging into itself. Every other companion in the tier should be recorded as merged into the one that levels up, and never the levelling companion itself.

In `CheckSubCharacterLevelUp`, the levelling companion is the last entry of the tier list. The merge loop starts at index 1 and stops at `i < Count && i < m_LevelUpThreshold`. With exactly threshold entries, that adds indices 1 to Count-1, so the last entry, `levelUpChara` itself, goes into its own `MargeSubCharacter`, while entry 0 is never added. With more than threshold entries, everything past index threshold-1 is silently dropped, even though the whole list is cleared afterwards. The comment above describes this skewed behaviour, so it has to be rewritten too.

Shifting the upper bound alone would still skip entry 0, and the threshold cap is what loses extra entries. So I bound the loop by the list itself, from 0 up to `Count - 1` exclusive. That is "everyone except the leveller" and holds for any count at or above the threshold. With a threshold of 1 and a single entry the merge list is simply empty. I apply the same fix to the bronze and silver blocks, and any other tier blocks in this method probably need the same look. A test should fill a tier with A, B, C at threshold 3 and check that C's merge list is exactly A and B, and that the tier list is then empty. It should also cover a count above the threshold.